In the merge routine that writes input worksheets into a template workbook, the loop variable over the input sheets is called `group`. It is really a single worksheet, so the code reads as if it handled a group of sheets. This makes the unprotect, paste and clear steps harder to follow. Rename it so the code says what it is, with behaviour left exactly as it is. Related writers are getting similar naming cleanups.

The loop walks over `inputSheets`, which holds `IWorksheet` values. For each one it unprotects the sheet and records its name in `sheetNames`. It then finds or creates the template sheet with the same name and computes `TrueUsedRange()`. Next it pastes into a matching destination range. Last, it clears any cells listed for that sheet in `cellsToClear`. The name `group` suggests a set of sheets or some grouping key, but it is one input worksheet. That is misleading, most of all where it is used as the key into `cellsToClear`. I'm renaming it to `inputSheet`, which matches the name the Excel-interop writer already uses for the same concept. That keeps the two writers consistent.

This is a rename and nothing more. Every use inside the loop body must change together: the `Unprotect` call, the `Name` uses in `sheetNames`, the worksheet lookup, the debug log and the new sheet's name, the `TrueUsedRange` call, and both `cellsToClear` accesses. Missing one would fail to compile, not silently misbehave, so the compiler catches partial edits. `cellsToClear` is keyed by the worksheet object, and that stays the same. The paste operation, the order of clearing after pasting, and the missing-sheet handling all stay as they are. Existing tests for the merge, the sheet creation and the cell clearing should pass without any edits. No new test is needed.